The test helper that answers a form's file dialog only works if the dialog's window already exists when the answer is set up. It looks up that window once, at setup time. If the dialog builds its window only when it is shown, or builds a new one on each show, the helper holds nothing or a stale window. It then fails on the first idle tick or never answers, and the test hangs. The answer should be given to whichever window the dialog actually shows.

Today `Answer` reads the dialog's `form` field immediately with `Get<Form>(d, "form")`. It then hooks `Application.Idle` with a handler that waits for that captured form to become visible. If the field is still null when `Answer` runs, the first idle tick throws on `f.Visible`, which is probably what happens if the form is only made inside the show call. If the dialog makes a fresh form each time it is shown, the captured one never becomes visible and the handler never fires. `AnswerBox` already does the right thing: on every idle tick it searches `Application.OpenForms` and only acts once a visible `MessageBoxForm` turns up.

So I want both helpers to share one pattern. The caller passes a function that finds the window and a step to run on it. On each idle tick the helper calls the finder, skips the tick while the result is null or not visible, and otherwise unhooks itself and runs the step once. `Answer` then finds the form lazily through `Get<Form>(d, "form")` inside the finder, so it always sees the form that is actually shown. Its catch still cancels through `f.DialogResult`, and `f` can no longer be null there. `AnswerBox` keeps its search and its `msgbox_text` read but drops its copy of the idle plumbing.

One edge case stays as it is: if the window never appears, the handler stays hooked. A test should set up the answer before the dialog's window exists, then check that the typed path comes back and that nothing throws on the early idle ticks.